PPMT gives wrong principal amounts when payments fall at the start of each period (type set to true). For period 1 the whole payment should be principal, and later periods should accrue interest only on the balance after the upfront first payment, matching spreadsheet results.

Today the principal is the payment from FinancialMath.z minus an interest figure from FinancialMath.ac(presentValue, payment, rate, period - 1.0), and that figure is the same whatever type is. It is correct for end-of-period payments. When payments come at the start, though, the first payment is made before any interest accrues, so period 1 must carry zero interest. After that, interest builds on presentValue plus the first payment, not on presentValue. The current call overstates interest for period 1 and shifts every later period by one.

I keep the end-of-period branch untouched. For type true I return zero interest when period is below 2. Otherwise I call ac with presentValue + payment as the starting balance and period - 2 elapsed periods. I prefer this over rescaling the end-of-period result by the rate, because the same correction goes into the IPMT-style path in the other function implementation and into the calc engine's call to CalculateInterestPart, which keeps the three consistent. Tests should cover type true at period 1, where the result equals the payment, at period 2, and at a later period. They should check the results against known spreadsheet values and compare each case with type false.